When a dragged jelly, stamp or mixing tool is released and tweens back to its resting spot, it keeps the tilt it was given while being dragged. It should return upright, so the tools sit straight on the table again after each use.

In DragJelly the return routine tweens position back to Posx and the shared GameManager.Instance.StampPos height with iTween.MoveTo and shrinks scale to 0.8 with iTween.ScaleTo, both over 0.5 seconds, then invokes StartScalling. Rotation is never touched on the way back. The OnDownRotaion value, probably applied when the jelly is picked up, therefore persists after release. DragStamp and DragCollide have the same gap. I could snap the rotation back in StartScalling or set localRotation directly, but that would pop visibly. Adding an iTween.RotateTo on z toward OnUpRotaion, with the same 0.5 second time and linear ease, keeps it in step with the move and scale tweens.

I make the same one-line addition in DragStamp and DragCollide. In DragCollide it goes outside the Id != 2 && Id != 3 check, because every tool should straighten even when its scale is left alone. The test sets OnDownRotaion to 20, drags the tool, lets it return, and asserts that local z euler is 0. That assumes OnUpRotaion defaults to zero, which I still need to confirm. The test also checks that the position and collider state after the return are unchanged.